The fight tests reach past the game and check internals. They call the player's hit handler directly, copy the damage formula with its modifiers, and set energy values by hand. As a result they break whenever the numbers are tuned, and they prove nothing about what a player feels at the keyboard. No test shows that a later opponent can be beaten by actually playing. I want these tests to drive the fight only through real key presses. They should cover three things: blocking takes less of a punch, non-stop punching drains power to "POWER LOW", and a match-6 opponent can be knocked out with counters and dodges. A key must be able to stay held across steps, using the host's down:KEY and up:KEY steps.

The block test today puts the enemy's energy at maximum, sets currentAttack to a left hook, and calls player.HitDetected() by hand. It then asserts the player's health to three places against raw * (1 - damageModifier), and against the same product times blockDamageModifier once a block is held. The energy test sets the player's energy to full and then to a tenth, and checks GetPlayerEnergyModifier against energyReductionModifier. Only after that does it look at the label. Both tests restate the formula the code already uses, so any retune breaks them, and neither checks that a real punch is blocked.

For the block, I turn off EnemyAI and let the fight settle for three seconds. Then I have the enemy throw a real left uppercut with ManualCombo and measure how much health the player loses. I do that once standing still and once holding the down arrow. Holding down needs a key that stays pressed across the waits. That is why the host gets down:NAME and up:NAME steps, and why the program's step list and help text name them too. I assert only that the blocked damage lies between 0.5 and the open damage minus 0.5. The margin keeps a block that lets everything through, or nothing, from passing, and it doesn't tie the test to blockDamageModifier.

For power, I press z and x in turn with short waits until "playerPowerLabel: POWER LOW" appears, capped at 60 tries by the Until helper. Then I check playerEnergy is about zero. This only works if punching costs more than regeneration gives back. The PlayerController retune raises the jab, hook and uppercut costs and halves energyRegenRate, so that holds.

The new test loads a save at match 6, the Tree Man, and enters the fight. A bounded loop of at most 30000 frames then plays the match. It waits half a second while the mode is not Fight, such as between rounds. If the gap is over 0.3, or the enemy is in a jab, hook, uppercut or special, it presses toward the enemy, which doubles as a dodge. On a cue or a got-hit it throws the next punch from a fixed cycle, with some thrown while up or down is held. Otherwise it waits a short moment. It ends by asserting Cinematic mode, three rounds won, and currentMatch at 7.

Chasing with dodges fails as things stand, because a dodge snaps the player back to startPosition after dodgeTime. So the dodge coroutine has to leave the player where the step landed, clamped inside a moveRange around the start. The enemy's speed setting probably needs to set maxMoveSpeed rather than maxCloseMoveSpeed so it keeps up.

A whole match played through the scene builder will likely also reach parts the smaller tests never touched: the encouragement panel and its text and animation, and a KO sound on the enemy. Those need real objects rather than a blanket fill, and I still need to check each one. The pause buttons get key navigation as well, which I should look over. The tests pin observable outcomes only: relative damage, the power label and empty energy, and a won match that moves the profile on.